The question label's balloon tooltip for long text leaks and misbehaves. Each time the mouse enters the label a fresh tooltip is created and never freed. Setting the text again stacks more hover handlers, and stale tooltips from earlier text can linger. The label should show exactly one balloon tooltip with the current text and release it when the control is disposed.

Right now, when the text is longer than 60 characters, the setter subscribes a new lambda to lblContent.MouseEnter. Each time it fires, that lambda creates a new balloon ToolTip and calls SetToolTip with the wrapped text. Two things go wrong. Every hover allocates another ToolTip component that nobody disposes. Every later assignment of text over 60 characters adds another handler without removing the earlier ones, so old text can still be shown. When the new text is 60 characters or fewer, nothing clears the earlier tooltip either.

I'll keep a single ToolTip field with IsBalloon set, created once and disposed from the control's Disposed event. The handler goes in a field so the setter can unsubscribe it first on every assignment, and I'll also clear the tooltip by setting it to null before taking either branch. That handles a change from long text to short text. I could just call SetToolTip directly in the setter, but I'm keeping the MouseEnter hook so the current hover-triggered behaviour stays the same. A null value still throws, as the existing comment says. A test should set long text twice, then short text, and check that only one handler is attached and that no tooltip remains after the short text.